The resizable, draggable rectangle control has two problems. First, after the cursor moves off the body and the handles, a stale pressed-handle index can remain, so a later press or drag acts on the wrong part. Second, every repaint creates pens, brushes and scaled logo images that are never disposed, so GDI resources build up while the control is redrawn. Both should be fixed so interaction stays correct and resource use stays steady.

In the mouse handling, the branch that resets `this.Cursor` to `Cursors.Default` leaves `_indexMouseDown` untouched. The comment after it says the handles are checked after the body, so a press on a handle overrides index 8. If the pointer is over neither, though, the index still holds whatever an earlier hit set. I reset `_indexMouseDown` to -1 in that default branch so "nothing under the pointer" is stated explicitly. I still need to confirm that the other code treats -1 as "no hit" and that it doesn't depend on the old value while a drag is in progress. A test should cover this: hover or press a handle, move to empty space, press, and check that nothing moves or resizes.

In `OnPaint`, three `Pen`s and two `SolidBrush`es are created on every paint and never freed. The two logo-drawing methods call `ScaleImage` on every paint and leave the result undisposed too. Using-declarations are the smallest fix: they dispose at the end of scope and don't change the method bodies. Caching the pens as fields would also work, but it needs its own disposal on the control. The scaled images have to be per-call anyway, because their size follows `_currentRectange`. I should check that `ScaleImage` always returns a new bitmap rather than `Logo` itself, or the using would dispose the source image.